The private helper `GetVectors` in the FishRun namespace spells its position parameter `vecterPos`, a typo for "vector". The name appears throughout the method body. It reads as a mistake, makes the code harder to search, and looks careless next to the otherwise clear doc comment. I want the parameter spelled correctly everywhere it appears. Nothing should change in what the method returns for box colliders or for any other collider type.

`GetVectors` takes a position and a collider. If the collider is a `BoxCollider`, it offsets the position by the box's `center` and fills five points with half the box size in X and Y. Those points form a closed rectangle in the XY plane, and the fifth point repeats the first. Any other collider leaves the array at the origin. The position parameter is misspelled `vecterPos`, and the method both reassigns it and reads it in every corner calculation, so the typo is spread through the body. The fix is purely a rename to `vectorPos`: the signature and each use, including the compound `+=` with `boxCollider.center`.

The method is private and C# binds arguments by position unless a caller names them. So the callers probably need no change. It is still worth a quick check that nothing in this class calls it with a named argument `vecterPos:`, because that would stop compiling. I am keeping the logic untouched on purpose: no restructuring of the corner math and no changing of the non-box behavior. Mixing those into a rename would hide real changes. No new test is strictly needed. An existing check that a box collider yields the expected five corners, with the first and last equal, and that a non-box collider yields five origin points, would confirm the behavior stays the same.